When a command inside a database access fails part way through a unit of work, such as inserting an email with its relations, news items and attachments, the access still commits on disposal. The rows written before the failure are kept, leaving half-stored records. A failed unit of work should store nothing: any command failure within the access should undo the whole transaction.

Access opens a connection and one transaction, and Dispose unconditionally calls transaction.Commit before disposing the connection. ExecuteCommand and Select run their SQL through that transaction, but if one throws, the exception passes through a using block whose Dispose still commits. Earlier successful statements, such as the email row inserted before a failing attachment insert, persist. The cause is that Dispose has no idea whether anything went wrong.

I want the access itself to remember failure, so I add a private failed flag. ExecuteCommand and Select catch any exception, set failed, and rethrow unchanged so callers still see the original error. Dispose then rolls back when failed is set and commits otherwise, and disposes the connection either way. I prefer this to asking every caller to wrap work in try/catch and roll back by hand: callers already rely on the using pattern, and one place covering both command paths keeps them uniform. Query probably goes through Select, but that needs a look. A caught-and-handled failure still marks the access as failed, which I accept because the transaction state after a failed statement is unreliable anyway. A test should insert an email whose attachments include the same object twice, so a later insert fails, expect a DbException, and then check that the message id does not exist.